The combat test walks into the second room, lets the slime bite, then kills it with left clicks, but it never checks that skills work. We want it to cover skills too: a talent the sword's trait teaches is set on the first skill key, as the talents screen would, and pressing that key casts the skill and its bullet damages the slime. Skill keys can break without any test failing.

Today the test goes straight from the slime's first bite, checked as HP under 500, to up to 20 left clicks. No skill key is ever pressed. I'll put the skill check before the clicks. I call DplPlayer.Instance.EquipTalent(0, 100) so the talent with id 100 (probably Spark from the sword's trait) lands in slot 0, the same way the talents screen does it. Then I hold Key.Digit1 briefly and assert that the player's currBehavior is a BhvUseSkill whose cfgskill.id is 1003. Last, I wait up to a second for the slime's HP to drop under 300. That proves the bullet really hit, not only that the cast began. The click loop stays as it is and finishes the slime off.

Casting has a knock-on effect on the coin pickup later in the test. The player may still be inside a skill or attack behavior when the coins become the interaction element. If F is pressed then, it might be ignored. So that wait now also needs currBehavior to be BhvIdle before pressing F.